When a command argument names a GameObject or component, only the first object with that name under the root can be picked. A list's entries often share one name, so a specific entry can't be targeted. Users need a way to address the N-th active object of a given name, counted in the order show prints them.

Right now Value resolves a GameObject or component argument by searching the owner's root with GetComponentsInChildren<Transform>(true), inactive objects included, and taking the first transform whose name matches. If I have several entries called the same thing, say the rows of a list, only the first is ever reachable. I'll accept NAME#N: split the text on '#', and with exactly two parts, filter the root's active transforms by name and take element N with ElementAtOrDefault. Active only, because show prints active ones and the index should line up with what users see there, which I should probably double-check. Text without '#', or with more than one, keeps the old lookup.

An index past the end returns null and falls through to the existing "no object" error. A non-numeric suffix makes int.Parse throw instead, and I should check that callers surface that sensibly. A name that itself contains exactly one '#' will now be read as an index. Tests should check that #0 and #1 pick distinct same-named active entries, that inactive ones are skipped, that an out-of-range index gives the "no object" error, and that plain names still find inactive objects.